The customization screen tests cover the hub, its running total, stock paint and tint, and buying those changes. They never touch the custom paint screen. That screen is where a player paints each part of the car, picks a finish and sets a colour on the hue, saturation and brightness picker. Nothing checks that a finish is priced on its own for each part, that the picked colour reaches the pending purchase, or that the hub total and the funds charged match what was chosen. I want that flow covered, both offline and against the server.

Right now `Build()` in `CustomizationScreenTests` assembles the customization environment and the hub. It builds the stock paint and tint screens from code, adding widgets and prefabs one by one, then calls `NotEnoughPopups()` and `Load()`. There is nowhere for a single test to add another screen's prefabs before loading. Creating Screen-PaintCustom inside every build would be wasteful and would tie the existing tests to its wiring. So I'll give `Build` an optional `System.Action` that runs after the standard prefabs are in place and before the popups and `Load()`. The existing tests call it with no argument and build the same things as before.

The new builder, `CustomPaint`, has to wire up everything `ScreenPaintCustomController` relies on:
- the camera placers container;
- the parts list and the finishes list, both pointing back at the controller;
- one finish variant per `PaintFinishType`, each a button named "Finish-" plus the type, so the test can press it by name;
- the `ColorPicker` with its background texture and a material, since the picker probably writes to it;
- the three sliders, each with a thumb carrying `ColorPickerThumb` and an indicator sprite, set by the field names `hueSlider`, `saturationSlider` and `brightnessSlider` and their indicators;
- the current-paint widget with its colour sprite and one "Icon-" object per finish;
- the Element-PaintDetailButton prefab, which needs an animation component with empty target lists so it doesn't hit nulls.

I'll reuse the kit helpers the other screen fixtures use (`Kit.Widget`, `Kit.Set`, `Fields`) instead of building everything by hand.

Pricing is the awkward part offline. The stock car's custom paint costs come from its customization data. I'll point every part and finish entry at one price id, 104, and register that id at 1000 in `OfflineSettings`. That makes each part-and-finish change cost 1000, a round number. Online, the server's own prices have to produce the same amounts, so the assertions hold in both fixtures. If they don't, the server setup needs a look.

The test should pin down these things:
1. The whole-car entry `PaintDetail.ALL` is among the parts offered.
2. Pressing METALLIC switches on the METALLIC icon and shows $ 1000.
3. After setting the three sliders, the current paint colour equals the brightness indicator's colour. The purchase manager's pending paint for ALL holds `CarCustomizationData.FromColor` of that same colour.
4. Picking a second part and giving it GLOSS brings the total to $ 2000, because each part is priced on its own.
5. Confirming returns to the hub with the same total.
6. Buying it empties the purchase actions and leaves 3000 of the 5000 funds.
7. Online, the server's copy of the car holds METALLIC on ALL and GLOSS on the other part.

I strip the commas from the price label so the check doesn't depend on number formatting.

There is one timing edge. After pressing a finish I'll run 60 frames before moving the sliders, so the picker's own setup or animations don't overwrite the values I set. To select the second part I'll send `OnPress` true and then false, which is how NGUI delivers a click. The rest of the fixture doesn't change.